Clicking an object that has no translation, such as the trashcan in the city, leaves the player unable to walk afterwards, even though no pop-up ever appears. Clicking untranslated things should leave movement as it was, so the player is never stuck.

In PopUpBehaviour, the click handler sets PlayerMovement.instance.showingPopUp to true and canMove to false before it checks hasTranslation. The comment there says Update unblocks movement once the pop-up is hidden. For an untranslated object no pop-up is shown, so probably nothing ever hides it, and canMove stays false. I will move both assignments inside the hasTranslation branch so movement is only blocked when a pop-up actually opens. Resetting the flags in an else branch would also work, but it is clumsier than never setting them. I still need to check whether other callers rely on showingPopUp being set for untranslated objects.

The city test that clicks the trashcan already checks that no hand cursor appears, no word is shown and no vocabulary is saved. I will add a walk of "0 1 1" and assert that the player's z position ends up greater than 1. The footsteps test should also pin that clicking the street and waiting a second produces no footsteps audio.